The version comparison helper in the firmware updater is hard to read. Its locals are called num, array, array2, flag, flag2 and flag3, and the parsing helper uses strArray, ia, s and n. To follow how two firmware version strings are compared, a reader has to trace every variable by hand. I want the comparison and the dotted-version parsing to read clearly, with names that say what each value means. Nothing it returns may change, because update decisions depend on this result being exactly what it is today.

CompareVersions splits both strings into integer arrays through GetVersionParts. It then walks the parts of v1 three times. The first pass decides whether every part matches and returns 0 if so. The second finds the first differing part and returns -1 if v1's part is smaller. The third does the same check for greater and returns 1. The local that holds the result starts at -1 and is returned at the end. The versionID and writeLine parameters are not used in the body. The logic is sound for its callers, but the names hide what each flag means. That is the whole problem.

I'm keeping this to a rename only. It is tempting to merge the three loops into one pass, or to return directly without the comparison local. But any structural rewrite risks a subtle change in what is returned, and the goal here is readability with identical results. So each variable gets a name that states its meaning: v1Parts and v2Parts for the arrays, equal, v1IsLower and v1IsHigher for the flags, and comparison for the result. In GetVersionParts, the parameter becomes version, and the locals become partTexts, parts, partText and part. The parameter rename is private, so no caller sees it. The public signature of CompareVersions, including the unused parameters, stays as it is.

Because the loops still run over v1Parts.Length and index into v2Parts, versions with different numbers of parts behave exactly as before. Non-numeric parts still throw from int.Parse. Whether those cases need fixing is a separate question that deserves its own look. Folding it into a rename would make the rename harder to trust.

No other file needs to change. A test should pin the current results before and after: equal strings give 0, a lower v1 gives -1, a higher v1 gives 1, and a difference only in a later part is decided by that part. For example, 1.2.3 compared with 1.2.4 should give -1.